The company profile view page no longer builds. The code that decides which profile-detail rows appear still gives plain true/false values to the rows' visibility, but visibility now takes a wrapped value, as the rest of the MVC library does. The rows in question are the group title and content rows, the non-group title and content rows, and the conditional separator row. The page should compile again and show or hide these rows exactly as before. Group profiles with member companies, and non-group profiles that belong to groups, must keep displaying the right sections.

In the override that sets visibility, the controller first works out `isGroup` from `Model.CurrentCompany.Value.IsGroup`. When that is missing it falls back to false. It then assigns a bare `bool` to `IsVisible` on five row elements. The two group rows depend on `isGroup` and `Model.CompaniesInGroup.ChildNodesCount > 0`. The two non-group rows depend on `!isGroup` and `Model.GroupsOfCompany.ChildNodesCount > 0`. The separator row is built from both title rows' visibility. The separator line already reads `IsVisible.Value.Value`, so reading `IsVisible` already goes through a wrapper whose `Value` is a nullable bool. Only the assignments still treat `IsVisible` as a plain boolean, and that mismatch is what breaks the build.

The fix is to wrap each computed condition in a `BooleanValueWrapper` and to import `Fenlalio.CommonLibrary.MvcLib.Expressions`, where the wrappers live. This matches how generated code in the project builds values, for example `StringValueWrapper` for format strings. It also matches the neighbouring controller edits that move to `IsGroup.Value.Value` and `IsActive.Value.Value`. Another option would be an implicit conversion from `bool` to the wrapper in the shared library. That would reach into a common library used elsewhere and blur the point where a raw value becomes a wrapper, so I'd rather be explicit at each assignment here. Changing `IsVisible` back to `bool` in this one place is not possible without diverging from the element base type.

The boolean expressions themselves stay exactly as they are. The same `isGroup` default applies, and the same `> 0` count checks and the same `&&` combinations are used. The separator still reads the freshly assigned title-row wrappers through `.Value.Value`. Because I build each wrapper from a non-null bool, that double dereference should not hit a null. I should still confirm that `BooleanValueWrapper` built from a `bool` reports `HasValue` and exposes the value as expected.

One thing I notice but am not changing here: the separator requires both the group title row and the non-group title row to be visible. One is guarded by `isGroup` and the other by `!isGroup`, so that combination reads as never true. That deserves its own look rather than being folded into a build fix. I also need to check whether `Model.CompaniesInGroup` or `Model.GroupsOfCompany` can be absent when `ChildNodesCount` is read. Other code checks `CompaniesInGroup.Value != null` before counting. I'm leaving those reads untouched.

Other pages that assign `IsVisible` or similar element properties from plain values probably need the same treatment and should be searched for. A test should cover three cases on this page. First, a company with `IsGroup` true and member companies shows both group rows and hides the non-group rows. Second, a company with `IsGroup` false or missing that belongs to groups shows the non-group rows. Third, zero counts hide the corresponding rows. The test should also record the separator row's resulting visibility, so any later correction to its condition is deliberate.